Across the conditional-step code generators, the randomness assertion only checks the first element of an operand (Op2[0]), and the FBG argument is reached through the LEExpr qualifier. I want each assertion to cover the whole operand and the FBG reference written consistently, so these steps stay uniform and checks are not partial.

Right now the Codegen for this randoml not-equal condition calls ExpressionAssert.IsNonIsRandom(Op2[0]). That guards only the first element of the operand, not the operand itself. It then emits M_QCI_JmpVarNeqDat with Var4Bit, LEExpr.FBG, R_SYS_Random with no offset, and Op2.NumberValue. I want the assertion to take the operand as a whole, IsNonIsRandom(Op2). That way the check matches what is actually passed to the macro, Op2.NumberValue, rather than one indexed part. This probably needs an overload of IsNonIsRandom that accepts the operand type, and I still need to confirm that it exists. FBG should also be referenced without the LEExpr qualifier, which only works if FBG resolves in this class's scope. I need to check that as well.

The same pattern appears in the other conditional steps: the random, randoml and randomh equal steps, the randomh not-equal step, the var-data step, the var-var compares and the mixctrl steps. They all move together, so the code stays uniform. The emitted command, its address and its arguments do not change otherwise. A test should confirm that the generated M_QCI_JmpVarNeqDat output is identical to what it was before. It should also confirm that a random-marked Op2 is still rejected.